Several identifiers in the fitting-room scripts are misspelled, and that makes the code harder to read and search. In the size-suggestion script, the label that shows the trouser size code is named `kuiHao`, but its sibling labels follow the pattern `kuMa`, `shangyiMa` and `shangyiHao`. Elsewhere there are also `ClothMathAndMap`, `HeadModeMap`, `HumanModeMap`, `StartMathPicShowUI`, `shenggao` and `isAgen`. I want these names spelled consistently and correctly so that people can find related code by name. Behaviour should stay exactly the same. Every caller must be updated so the project still compiles.

In this script, `OnEnable` looks up UILabels under "tieshi" and stores them in private fields. The trouser pair is `kuMa`, which gets the letter size from "tieshi/qunku2", and `kuiHao`, which gets the A-code from "tieshi/qunku1". The waist and height branches then set both labels. For example, a waist of 68 or more but under 72 gives "L" and "165/72A", and a waist of 76 or more gives "XXL" and "175/80A". After that they call the matching `*_KZ()` helper. The field works fine. Its name just breaks the pattern: it should be `kuHao`, to pair with `kuMa` the same way `shangyiHao` pairs with `shangyiMa`.

The fix is a plain rename of the field, its assignment in `OnEnable`, and every `.text` write in the trouser branches. I'm keeping the GameObject paths ("tieshi/qunku1") as they are. They are scene object names, and changing them would break the `GameObject.Find` lookups. The label strings, the range bounds, the odd "150" value in the XS branch, and the helper calls also stay exactly as they are. I could add a serialized alias or leave a comment instead of renaming. That isn't worth it for a private, non-serialized field that only this class uses.

The same cleanup covers the other files. In ModelManage, `ClothMathAndMap` becomes `ClothMatchAndMap`, `HeadModeMap` becomes `HeadModelMap`, `HumanModeMap` becomes `HumanModelMap`, and the private `shenggao` handler and its switch call become `shengao`. The "shengao" case label already matches a scene object name, so it stays. The callers in ClothType and DownLoadAssets have to follow. Both `StartMathPicShowUI` overloads in UIClothLoad become `StartMatchPicShowUI`, and the caller in DownLoadAssets follows. The `isAgen` flag in CameraMove becomes `isAgain`. One risk with public methods is that something refers to them by string, through SendMessage, Invoke, or a UI event bound in the inspector. Those references would break without a compile error. I still need to search the project and the scenes for the old names before I call this done.

Nothing here changes logic, so a test only has to confirm that behaviour is unchanged. The project should compile. The size panel should show the same kuMa and kuHao text for a few waist and height inputs. Human, head and cloth models should still attach to the hip, thumbnails should still load, and the camera should return to cameraPoint0 only on the first completed move.